The shipment detail tests locate the shipment they just opened in two different ways. Some read it back with TestApp.Store.Shipments.Last(), and one also goes through OnServer. That is fragile: it quietly depends on the last shipment in the store being the one the test inserted, which stops holding once more tests seed shipments of their own. Each test should work with exactly the shipment it created, so the tests stay correct no matter what else is in the store.

Right now the Open helper inserts a shipment through TestApp.Store.InsertShipment, starts the app signed in on the Shipments tab, taps the row, and returns the screen text from WaitFor. Because it returns only the screen, callers still need the id from somewhere else. UpdatesAShipmentFromTheList gets it with OnServer(TestApp.Store.Shipments.Last().Id).Id. RefusesDeliveredWithoutProofOfDelivery and AddsAndDeletesANote read TestApp.Store.Shipments.Last().Id directly. Both assume the newest entry in the store is ours, and that assumption can break, for example when other tests insert shipments too. The attachment and history tests being written alongside this probably do.

Open already holds the inserted shipment, so I'll have it return shipment.Id after waiting for "Shipment ID: …" instead of returning the screen. The alternative is to keep returning the screen and look the shipment up by description, but that is another search through shared state that could go wrong. The new attachment tests use this same pattern in their own helper, so the two sets of tests will match.

The one caller that reads the screen, UpdatesAShipmentFromTheList, now gets it with TestApp.Platform.Screen() right after Open returns. WaitFor has already seen the shipment ID, so the entry and status picker assertions should find the same content as before. The other two tests just use Open's return value as the id. The tests should still check the same things: the origin entry and the In Transit status on the loaded screen, the update going through to the server, the delivered status being refused without proof, and the note being added and deleted. The only difference is that each of these runs against the tests' own id.